Recurring appointments that end on a specific date lose their final occurrence when it falls on the end date but has a start time later than midnight. For example, a daily meeting at 10:00 ending on the 15th never shows on the 15th. Separately, yearly "Nth weekday of month" recurrences can land in the wrong month when adding weeks carries the date past the configured month, although the monthly variant handles this. I want the end-by-date cutoff to include the whole last day. I also want the yearly weekday rule to stay within its intended month, as the monthly rule does.

In each recurrence generator, when `calendar.REnd` equals `GlobalConstants.RECURRENCE_END_BY_DATE`, the results are filtered with `i.StartDate <= calendar.RecStop.Date`. `RecStop.Date` is midnight of the stop day, but `StartDate` keeps its time of day. So any occurrence on the stop day that starts after 00:00 fails the comparison and is dropped. That is the missing last occurrence. The fix is to compare dates on both sides, `i.StartDate.Date <= calendar.RecStop.Date`. I prefer this to pushing `RecStop` to the end of the day, because `RecStop` may be used elsewhere. Truncating the occurrence is also local and reads clearly. The same filter shows up in several generators: the one with the two-year-cap comment and four more. All of them need the identical change, or the different recurrence types will disagree about the last day.

The second problem is in the yearly weekday branch. After positioning, it adds `recurrenceOrder` weeks via `Java.Util.CalendarField.WeekOfYear`. The existing comment says that, unlike the monthly version, nothing steps back when the added weeks leave the month. It converts the result to `tempCalendarDate` but then never uses it. Take a "last" or fifth-week order that overshoots: the occurrence lands in the following month, which is wrong for a yearly rule bound to `appointment.RMOY`. I will mirror the monthly logic. If `tempCalendarDate.Month != appointment.RMOY`, the code takes one week back. One week is enough because the overshoot comes from a single extra week past the month's last matching weekday. I will also rewrite the comment to describe the new behaviour. The other yearly branch (the one before this `else`) is probably fine, but I should check it against the monthly code.

Edge cases: a stop date with an occurrence exactly at midnight behaves as before. An occurrence whose start lies on the stop day but whose end crosses into the next day is now included, which matches what users expect. For the yearly rule, the check runs on a date-only value, so time of day cannot affect the month comparison. December overshooting into January still differs from RMOY and steps back correctly.

Tests should cover the following. For each recurrence type with end-by-date, a non-midnight start time must produce an occurrence on `RecStop`, and none on the day after. For the yearly weekday rule, take a month and weekday where the requested week overshoots. The result must fall within RMOY, on the last matching weekday, for several consecutive years.